The grid controller has an inspector field for grid line width that nobody tunes, so every grid line should just use the fixed thin width directly. Booth resizing should also store exactly the width and depth it is given, so the size labels always show the requested values. This trims the component's surface and fits the wider cleanup of defensive code in the UI scripts.

Right now `GridController` has a public `lineWidth` field defaulting to 0.01f. It feeds the two thin scale axes of every line built by `AddLine`. `ChangeGrid` runs both inputs through `Mathf.Max(1, …)` before storing them in `gridX` and `gridZ` and writing the "N m" labels. I'll drop the field and put the literal 0.01f into both `AddLine` calls, in the same positions. That is simpler than keeping a serialized knob with one sensible value. One caveat: if any scene sets a non-default `lineWidth`, that value is lost and the lines go back to 0.01f, so the scene assets need a look first. `ChangeGrid` will then assign `x` and `z` directly.

Without the clamp, the edge cases are zero and negative sizes. A zero axis still gives one line along it, but the lines crossing it get zero length. A negative axis skips its loop entirely and gives the other lines a negative scale. So I need to check that every caller of `ChangeGrid` only passes values of at least 1, probably the booth size buttons. A test should pin down that `ChangeGrid(3, 4)` sets `gridX` to 3 and `gridZ` to 4, writes "3 m" and "4 m", and, when `showGrid1` is on, builds four X lines and five Z lines, each 0.01 thick.